When a UI element has its own GUIText and another text is also assigned to its UIText, the element's own text is never laid out. Its position and font size are never set. The own text should win and be laid out like any other element text, so that labels built this way show up correctly on screen.

Right now, when UIElement finds both an assigned UIText and its own guiText, it sets UIText to null. The comment there says the element's own text is left untouched. That means a label configured this way keeps whatever pixelOffset and fontSize it started with, and probably nothing else lays it out. The fix is to make the element's own guiText replace the assigned one, not to drop both. This also matches the branch where no UIText is set, which already falls back to guiText. I don't want to keep the assigned text either, because then the element would move some other object's text and leave its own alone.

The test in HomeTests should build an inactive "Label" object and add the UIElement. It should give it the camera from Play and assign the Title's guiText. Then it adds its own GUIText and activates the object. The assertions should check that the label's own text ends up at pixelOffset 568, 320 with fontSize 60, the same scaling the other texts get.